When a dialog is still being built and its image panel has not been laid out yet, the panel reports zero size. Images sized from that estimate come out with zero or near-zero dimensions. The estimate should give a sensible size from the hosting window in that case, and it should never be zero, so images show at a usable size from the first render.

Right now EstimateGuiPanelSize takes the ScrollViewer's ActualWidth and ActualHeight, subtracts GAP_VIEWPORT_IMAGE, and clamps the result at 0. Before layout has run, for example while a dialog is being constructed, both actual sizes are 0, so the estimate is 0 by 0. Callers that scale an image to fit probably divide by these values or produce an empty image. Waiting for the Loaded event would spread the fix across every caller. Falling back inside the helper keeps it in one place. If either dimension is 0, I take the window from Window.GetWindow(scrollViewer), or Application.Current.MainWindow if there is none. I use its Width, or its ActualWidth when Width is NaN, halved. For height I use its Height, or ActualHeight when Height is NaN, scaled by RESIZE_PERCENTAGE. The gap is still subtracted afterward, and the clamp floor becomes 1 so a caller never gets a zero dimension.

The edge cases to watch are a Width or Height left unset, which reads as NaN and is handled, and a missing MainWindow, which would throw and needs a look. A test should give an unlaid-out ScrollViewer inside a window of known size and check that the result is half the width and RESIZE_PERCENTAGE of the height, each less the gap. It should also check that tiny windows give 1, not 0. The new-card path elsewhere now passes a row shaped the way DataCardDetailPage reads it, which is where this early estimate comes into play.